The front-end loss data that is read from and written to the INI file keys its paths by back ports named Tx1, Tx2 and Rx. The file itself and the comments describe those paths as Reverse (D1), Forward (D2) and an auxiliary receive path. The generic transmit/receive names hide which physical path each section belongs to, so the D1/D2 mapping is easy to get backwards. Load and save should key paths by back ports named for their role, Reverse, Forward and Aux. The INI section names and layout must stay exactly as they are.

Today the load routine takes the first Tx band and builds path data for each of its front ports under BackPort.Tx1 and BackPort.Tx2. It reads the section "D1 LOSS VS FREQUENCY" when the back port is Tx1 and "D2 LOSS VS FREQUENCY" otherwise. Receive-band ports are stored under BackPort.Rx. WriteINI walks the same Tx1/Tx2 list, writes the matching D1/D2 header, and later looks up BackPort.Rx for each FrontPort. A comment already says that D1 is the Reverse path and D2 the Forward path, so the meaning lives only in a comment and the code itself uses transmit numbering.

The BackPort enum is gaining Forward, Reverse and Aux next to the existing members. I am changing both directions to use them: Reverse maps to D1, Forward maps to D2, and the receive paths go under Aux. I am not renaming or removing Tx1/Tx2/Rx in the enum. Other code may still refer to them, and whether those callers need moving to the new names still needs a look. The alternative is a separate lookup table from the old names to D1/D2. That would leave the confusing names at every call site in this file, so I prefer to use the role names directly.

Load and save must change together. If only one side moved, paths written under Reverse would never be found by a reader looking up Tx1, and an Aux entry would be silently skipped in the TryGetValue loop over FrontPort values. Anything elsewhere that builds Path keys with BackPort.Tx1, Tx2 or Rx to query this Data dictionary will now miss. I will search for those usages and update them to the new names.

A test should load an INI file with distinct D1 and D2 values and check two things: the D1 data sits under the Reverse paths and the D2 data under the Forward paths. It should also check that the receive sections are keyed by Aux. Writing the data back out should reproduce the same section headers, in order D1 then D2. When a back port has no Port1 path, its header should still be written with an empty section.